The coat a player picks on the profile page doesn't show up in the match: the local pirate races in some other coat. The chosen coat should be the local pirate's coat in the race, so the profile choice actually means something.

Today the profile page stores the chosen coat in PlayerPrefs under "Study.Capybara.Skin". When the study local mode builds the race scene, it sets up the camera rig, the HUD and the pause panel. Nothing in that setup reads the stored coat back, so the local pirate's Cosmetics.SkinId probably stays at whatever default the networking layer gives it. I'll add a small component to the scene built next to the camera rig. It reads the preference and applies it to the local pirate, translating the index through StudyBotAppearance.HumanNetworkSkin so the value matches what the network side expects. Hooking into the profile page itself wouldn't help, because the pirate doesn't exist until the match starts.

The test should set the preference to a non-default value (2), boot the game with AutoStart, and wait until the countdown is running. It then takes LocalPirate from ConnectionSystem and steps until its SkinId equals HumanNetworkSkin(2). The wait is polled rather than checked once, because the pirate may get its cosmetics a few frames after the countdown starts. Edge cases still need a look: no preference saved, and an index out of range.